In the phone option settings screens, the method that adds a new option entry from the input dialog is called SetStateList and its parameter is called state. That name doesn't match what it does, which is create and save one option. Rename it so readers don't misread it as replacing a list of states.

In this view model, once the input dialog returns true, the code calls SetStateList with dView.OutputText. That method builds one OptionData with a null Opt_ID, type "C", the given name and Is_Enabled false, then hands it to an OptionHandler. Its comment says the list reloads only when the server reports success. So it adds a single option; it does not set a list. The name and the "state" parameter are leftovers that mislead the next reader. A sibling view model in the same namespace has the same method with type "O" and the same misleading name, so I'm renaming both together to keep them consistent.

I'm keeping the body exactly as it is and only renaming the method to AddOption and the parameter to name, then updating each dialog callback. The method is public, so other callers elsewhere in the project probably exist and need a search before I rely on the compiler alone. Behaviour doesn't change, so existing tests only need the new name. A test should confirm that a new entry still goes out with a null Opt_ID, the right Opt_Type, and Is_Enabled false.